When a game already holds a free spins version for a player's slots version, that version is used directly. Its extra data is then overwritten with the player's shared extra data. The game's own version ends up carrying one player's heroes and currencies, and the next player to set up inherits them. Each player should get only their own extra data, and the game's stored version should stay untouched.

In the setup code, `game.GetFreeSpinsVersionByDatabaseId(vers.Id)` returns either null or the game's own stored free spins version. On null we copy `vers` with `SlotsVersion.MakeCopy`. Otherwise the returned object is used as is, and `ExtraData = vers.ExtraData` then writes straight onto the game's instance. The removed comment admits this differs from the battle path, which copies first. The fix is to copy the found template too, in an else branch, so the assignment only touches a per-player object. I could clear the extra data after use instead, but that would be fragile if two setups overlap, and copying matches what the battle path already does.

The existing test already checks the first player's extra data. I'll extend it to assert that `game.GetSlotsByDatabaseId(20).ExtraData` is still null afterwards. I'll also run `SetupVersions` for a second new user and check that its `versions[0].ExtraData.Heroes` holds exactly one hero, with entity item id 7, rather than an accumulated set.